When a ship's middle anchor is missing, the AssaultLaserBattery's right-hand shot does not come out on the right side. The volley should keep its shape without the anchor, with the side shots mirrored evenly and the centre shot where it belongs. Ships can lose or lack that anchor, so the weapon must still fire correctly.

The AssaultLaserBattery fires three BlueShots, a centre one and two side ones, and normally places them from the ship's anchors. When MiddleAnchor is gone, its fallback path probably computes the right shot's offset wrongly, likely reusing the left offset or a sign, so the volley ends up lopsided. I still need to look at how the weapon picks its spawn points in that case. The fix belongs in that fallback: the right shot should mirror the left one. Insisting that every hull carry a middle anchor is not an option, because the weapon has to cope when the anchor is destroyed at runtime.

The test loads a hull with the weapon, destroys MiddleAnchor and steps one frame. It then disables every pooled BlueShot already fired so that only fresh shots count, and runs half a second. The distinct x positions, rounded to three decimals to absorb float noise, should be exactly -1, -0.7 and 0.7. That pins the centre shot one unit left of the weapon and the side shots 0.7 to either side.